Emailing a shared link from the Office add-in can produce a broken or truncated draft. Text containing characters such as &, spaces or line breaks can be cut off or misread in the mailto URL, and it can fail when there is no shared link. The full subject and body should reach the mail client intact.

The email method fills bodyFormatString with the shared link URL, the file name, LinkAccessString(), the footer and the add-in link. It then pastes subject and body straight into "mailto:?subject={0}&body={1}" and hands the result to Process.Start. Nothing in subject or body is escaped. A file name with & or #, or the line breaks in the format string, therefore breaks the query, and the mail client drops the rest. LinkAccessString() is also called even when SharedLink is null, and it probably reads from SharedLink, so it can fail.

I will run both parts through Uri.EscapeDataString rather than escaping only a few chosen characters. That covers spaces, newlines, ampersands and non-ASCII names in one step. When SharedLink is null I pass an empty string in place of the access text. A test should check that a name containing & and a multi-line body appear complete, and that a null SharedLink gives no exception.